The flight scene built in code is missing two things the game needs. First, there is no sun in the sky, and the player's shadow has nothing named "LightSource" to take its direction from, so the shadow has no light to follow. Second, the pet makes no sounds when it collides with something or collects a pickup, because the character clip has no events that tie those moments to audio. Please add a sun that stays ahead of the camera, and pet sounds that play on the right animation frames of the collision and pickup sequences.

Right now the scene builder sets up the camera and then goes straight to the player, a GAFBakedMovieClip on the "ss_GRAND_MASTER_KEYPOSE_baked" child. Its sequences come from Sequences(), which lays every sequence end to end from frame 1. The clip gets no dispatch events, and nothing on it listens for them. The audio clip list has the boost, impact, button, chest, blockage and coin sounds but no pet voices. So even with a handler in place, there are no events to fire and no clips to play.

The sun is the simpler part. The shadow code probably finds its light by the name "LightSource", so I make an object under the flight root with exactly that name and give it a sprite loaded from "LevelGeneration/Art/sun". I also add a SunPosition component, which I expect keeps it placed relative to the camera. I set it up before the player so it exists by the time the shadow first looks for it. I place it at (10, 20, 5) as a starting point, and SunPosition can adjust it from there.

The pet sounds are the real work. The handler I plan to attach, PetAudioEventHandler, listens for events at fixed frame numbers. Those numbers are 140 and 163 for the collisions, and 373, 627, 683, 1326 and 1341 for the five pickups. Each collision and pickup sequence therefore has to contain its event frame. The end-to-end layout from frame 1 cannot promise that. So I give collide_01, collide_02 and collect_01 through collect_05 fixed start frames: 131, 151, 361, 616, 671, 1311 and 1341. I check that each event lands inside its sequence. collect_05 starts at 1341, and its event is also at 1341, the first frame. The lengths of the pickup sequences come from entries I still need to re-check against these starts. Each collision lasts 20 frames, so collide_01 runs 131–150, which holds 140, and collide_02 runs 151–170, which holds 163.

Every sequence without a fixed start still follows the others, but counting now begins at 1371 so they stay clear of the fixed range. The running counter moves forward only for sequences placed this way. A fixed-start sequence must not move it, or later sequences would get gaps or overlaps. I considered shifting the pet events to wherever the sequences happen to fall instead. I rejected that because the handler's frame numbers are the fixed contract, so the sequences should fit the events and not the other way round.

The event list lives in one method, PetEvents(). I use it twice: once to fill the clip's "events" field, and again to add each event's sound name (data[0]) to the AudioManager's clips. That keeps the frames and the clip names from drifting apart. The names are "pet_timid", "pet_scared" and "pet_combo_01" through "pet_combo_05". Those assets and the handler itself live in other files that I still need to confirm.

A test should check four things. Each event frame must fall within the startFrame and endFrame of its matching sequence. No two sequences may overlap. Every event's sound name must appear in the audio manager's clips. The scene must contain an object named "LightSource" that has a SpriteRenderer and a SunPosition.